The OGR layer class fills many of its methods with a local `me` that is just a copy of `this`, and then reaches every member through it (`me.Path`, `me.Name`, `me.Scope`, `me.readSQLParamsFromFileEx` and so on). The alias adds nothing, hides where members come from and makes the already long open, read and save routines harder to follow. I want these methods to use the class's own members directly. Behaviour must not change at all: opening files and connection files, reading shapes, the last-uid scan, password caching and writing a layer out must all work exactly as before.

Today a run of methods in `DRAROVEL_LayerOGR` open with `DRAROVEL_LayerOGR me = this ;` and then go through `me` for instance members. These are `setUp`, `getPassword`, `cursorNext`, `PreRecognize`, `GetShape`, `GetLastUid`, `GetAvailableLayers`, the export routine that builds the output data source, and the shape-fetching routine that ends with `getEdited`. `me` is never reassigned and never points at anything else. So every `me.Path`, `me.Name = n`, `me.Extent = ...`, `me.Scope = x`, `me.CS.FullWKT` or `me.Fields.Count` is the same thing as the bare member. The alias is leftover noise: a reader has to check each time that `me` really is `this`, and the extra local in the long `setUp` and export bodies adds clutter.

The fix is mechanical. I drop the local declaration and write each `me.X` as plain `X`. I keep `this` implicit rather than writing `this.Path` everywhere. The rest of the class already calls members such as `getLastErrorMsg()`, `FieldInfo( i )`, `FDLLPath` and `cursorOgr` without a qualifier, so implicit access matches the code around it. Spelling out `this.` only in these spots would bring back the same visual weight I am trying to remove. Property assignments stay assignments through the setter, so `Name = n`, `Extent = ...` and `Scope = x` still run whatever logic those setters hold. Calls like `HourglassShake()`, `readSQLParamsFromFileEx`, `getShapeCore` and `prepareExportDLLName` still dispatch on the same object, because the receiver is unchanged.

The one real risk is name resolution. A bare `Path`, `Name`, `Scope`, `CS`, `Extent` or `Fields` has to bind to the layer's member and not to a local, a parameter or a type. I need to check that no method in the set declares a local or parameter with one of those names. The parameters I see are things like `_path`, `_name`, `_cursor` and `_type`, all with an underscore prefix, so they should not collide. `Path` deserves a second look if `System.IO` is imported. Inside an instance method, member lookup finds the inherited property before a namespace type. Still, I want the compiler to confirm that `GetFileExt( Path )`, `ChangeDir( Path )` and `toORGAPI( Path )` all bind to the property.

The behaviour has to be identical in each method. `GetLastUid` saves `Scope` into `x` and puts it back in `finally`, even when the scan throws. `getPassword` looks up and caches under the layer's `Name`, and falls back to the name itself when there is no handler. `setUp` treats a connection file by reading its values, switching directory while it opens, and renaming the layer only when the named layer is found. `cursorNext` checks the hourglass every 1000 reads and sets `currShape` to null when it aborts. The export path still refuses a locked target before doing anything else.

Other layer classes have the same habit. The pixel layer uses `lp` and the MS Spatial ADO layer uses `ret`, and both get the same cleanup so the codebase is consistent. Beyond those, I should search the project for any remaining `= this ;` aliases of this kind. Nothing outside these classes should need to change, since no signatures move.

The change adds no new behaviour, so tests should hold existing behaviour in place. Useful checks are: opening a plain file and a connection file, including a missing named layer that falls back to the first layer; the extent set after `setUp`; `GetShape` returning edited copies; `GetLastUid` leaving `Scope` as it was, including when the scan throws; password lookup hitting the cache on the second call; and a save round-trip that checks layer name, fields and geometry type. A clean build with no new warnings is the main guard against a name binding to the wrong symbol.